LIKE filtering is implemented more than once, and the copies don't fully agree. One is a hand-written recursive matcher that gets slow on patterns with many '%'. Every place that filters by a LIKE pattern should match names and values the same way.

Here the filter upper-cases the pattern and walks it with MatchesPattern. That method recurses on every '%' by trying each remaining position, so backtracking can blow up on patterns with several wildcards. It also compares characters with char.ToUpperInvariant. Meanwhile QueryExecutor.Like builds an anchored regex with IgnoreCase and Singleline, and the catalog filtering borrows that method. I'm moving that regex form into DataConvert as Like, backed by a LikePattern helper. This file, QueryExecutor and the catalog filter will all call it, and the private recursive matcher goes away.

The case folding may differ slightly from the invariant upper-casing, since IgnoreCase without CultureInvariant probably follows the current culture. Singleline keeps '_' matching a newline, as the old matcher did. The null check on the value stays here. A test should pin down '%', '_', mixed case, an empty pattern and a pattern like "%%%b" against a long string, checking that the result matches QueryExecutor's behaviour.